The job-based tests for home and location cover several member journeys but nothing checks favoriting a store. A member who taps the favorite icon on a store card should have that store saved to their account and see it under the favorites tab. Add coverage so a regression there is caught.

The test class already walks through numbered jobs with helpers such as SignedInAsync, OrderTab, OnMain and Run. The job that covers delivery addresses exists, but favoriting a pickup store has no test. The pickup view model exposes a search bar, a search command, ActiveLocations, a favorite-icon command and a tab-change command, so I can drive the flow end to end the way a member would. I search "Southtown", take the first card, and tap its favorite icon.

The test should pin down three things: the card's IsFavorite flag flips, the backend store records location 103 in that member's FavoriteLocations (so the favorite goes past the UI into the account), and switching to the second tab lists exactly "Southtown #103". The search-text write and the first-card read go through OnMain to respect the UI thread. At the end I switch back to the first tab, probably so the shared fixture state doesn't leak into later jobs.